The MediaTests test that opens F_VoiceGrammerBuilder and selects a grammar file fails intermittently. It depends on which tests ran before it, because the grammar dialog sometimes closes immediately. The test should give the same result regardless of test order.

Right now the test writes grammar.xml into _dir and then creates and shows F_VoiceGrammerBuilder directly on whichever thread the test runner hands it. It then reads non-public properties by reflection. If an earlier test's form left a pending quit on that thread, the new form's dialog sees it and ends at once. That is probably a WM_QUIT message still queued on a reused pool thread. So the test result depends on execution order. I could try to drain the message queue first, or track down the earlier test that leaks the quit. Both are fragile, and the leak could come from any form test.

Instead I move the form work into its own shared helper, SelectGrammar(g, nonPublic). I run it on a fresh thread set to ApartmentState.STA, which WinForms needs. That thread's message queue starts empty. I join the thread, capture any exception it throws, and rethrow that exception on the test thread so assertion failures still show up. One side effect is that rethrowing with Throw failure resets the stack trace. That is acceptable here. The test should still assert the same grammar selection as before.